When a level or object template names a component type that doesn't exist in any loaded assembly, loading fails instead of carrying on. The object should still be created, just without that component. A warning should say which type was missing and in which source it appeared, so the rest of the level still loads.

Today this template-instancing class only overrides BindInstance, so Create falls through to the base implementation for every node. When a template refers to a component type that cannot be found, the activator reports it to its error handler and probably hands back an abstract placeholder type. The base Create then tries to instantiate that type, which cannot work. I'd rather not change the activator or the base factory, because other callers may rely on them. Overriding Create here keeps the fix local: if the type is abstract, log a warning with node.DeclaredType and node.SourceName and return null. Otherwise defer to base.Create unchanged.

Treating any abstract type as "missing" is broad. A template that legitimately names an abstract component would now be skipped with a warning instead of failing, and the warning text would be misleading for that case. I still need to check that the callers of Create accept null and simply leave the component off the object rather than dereferencing it. A test should load a template with an unknown component type and assert two things: the owning object exists without that component, and a known sibling component is still bound.